Rudy is a playable hero, but today he can only do the standard moves, with no way to attack. Players need his basic attacks. On the ground, Punch should throw a punch and Kick should kick. While running, Kick should do a running kick. In the air, Kick should do a jump kick. Without these he cannot fight.

Right now Rudy's move-table setup builds a MoveTableBuilder<Rudy>, calls MoveTableAddStandardMoves, and returns. That means the table holds only the shared movement. The engine already has sequencers keyed by MoveFlags, plus generic AttackState, RunningAttackState and AirAttackState bases. So the missing piece is small: Rudy-specific states that pick the right animation symbol, wired to buttons per context. I'll add private nested state classes overriding Symbol (Symbols.Punch, Symbols.Kick, Symbols.JumpKick). The running kick reuses Symbols.Kick, not a separate running symbol. Keeping the classes nested and private means other heroes aren't exposed to Rudy-only types.

I'll register one sequencer each for Grounded, Running and Airborne after the standard moves. The grounded one maps Punch and Kick. Running and Airborne map only Kick, so pressing Punch while running or jumping probably does nothing. That is intended, but I'm not sure how the builder resolves Running against Grounded if a running state also counts as grounded, and that needs checking. Tests should confirm each button/flag pair enters the expected state class with the expected symbol, and that the standard moves still work. I'll also update the class summary.